The JSON module's tryDeserialize signature shares its type-variable scope with deserializeNarrow, so the generic argument of one function is tied to the other's. Each function should have its own independent type variable, so that inferring or instantiating T for tryDeserialize cannot interfere with deserializeNarrow.

Right now tryDeserialize builds its HostFunctionSignature with the same variable b that was last used to create the scope for deserializeNarrow. The comment even admits that it reuses that scope instead of taking a new one. As a result, the type variable named by GenericArgumentName in tryDeserialize is probably the very same variable as deserializeNarrow's T. Two separate host functions should never share a generic parameter, because binding or unifying T for one could leak into the other. The signature itself is fine: text in, T made nullable with Nullness.Unknown out, with null returned on failure.

The fix is to assign a fresh TypeVariableScope.New() to b just before building tryDeserialize, which matches how the other functions presumably get their scopes, and to reword the comment to match. I'd rather reassign b than add a new local, which keeps the pattern consistent. A test should call deserializeNarrow and tryDeserialize with different type arguments in the same program and check that each resolves on its own.